The WASAPI wrapper methods in the AudioSoundRecorderApi namespace name their local variables inconsistently: tRes, tOut, tVal, tMode, tmp, p, nDT, tAttached. Several of these hide what the value actually holds. tMode, for example, is really a channel count passed to WasapiDeviceStart, and nDT is a device type. The rest of the class uses Hungarian-style names such as nDeviceIndex and bMute. The locals should follow that style and describe their contents, so the wrappers read clearly and are easier to maintain. Public signatures and runtime behaviour must stay exactly as they are.

Every method here is a thin wrapper over a call on m_recorder.DJ. Each one stores the native return value in m_recorder.m_errorLast and sometimes translates an out value. The locals that carry these values have grown names like tRes, tOut, tVal, tMode, tmp, p, nDT and tAttached. The prefix "t" means nothing next to the n/b/p convention used for parameters such as nDeviceIndex, bMute and pPeakLevels. Some names also mislead. In DeviceStart, tMode holds 2, 1 or 0 depending on whether the channel mode is stereo, mono or multi. That is a channel count passed to WasapiDeviceStart, not a mode. I plan to rename it nChannels.

The plan is a naming pass that keeps the behaviour identical. Native return codes become nResult in DeviceGetCount, DeviceGetDesc, DeviceChannelsGet, DeviceIsStarted and DeviceIsFormatSupported. In the last two it stays a short because the native call returns short, so the >= 0 and == 0 checks keep the same types. The char buffer in DeviceGetDesc becomes pBuffer, and the string built from it becomes str. Its length of 1024 and the TrimEnd('\0').Trim() call stay as they are.

The out values get names for what they mean. The mute flag becomes nMute in both DeviceMuteGet (int) and DeviceMuteSet (short), keeping the types each native call expects. The attach flag becomes nAttached. The device type out value becomes nType in MixerInputDeviceAttachedInfoGet and in both MixerInputDevicePeakLevelsGet overloads. One overload takes a float[] and pins it with GCHandle. The other takes an IntPtr and passes m_nRecorderIndex+1000. I leave both of those details alone; only the local that receives the type is renamed.

I also drop two redundant casts: (int)tRes, where the value is already an int, in DeviceGetCount and DeviceChannelsGet. The result is the same with or without the cast, so removing it only cleans up. I considered going further, for example collapsing the if/else blocks that map a short to a bool, or using a ternary in DeviceMuteGet. I decided against that to keep the pass purely about names. Restructuring control flow belongs in a separate change where it can be reviewed on its own.

All the renamed variables are locals, so nothing outside these methods can refer to them. Parameter names such as tPeakLevels are part of the public signature and could matter to callers using named arguments, so I keep them. I need to watch that each new name is used consistently inside its own method. nType and nResult each appear in several methods, but each is scoped to one method body, so there is no clash. I also need to make sure no ref argument still points at an old name, because that would fail to compile rather than fail quietly.

Since behaviour should not change, the existing tests, if any cover these wrappers, should pass unchanged. A useful check would confirm that DeviceStart still passes 1 for mono, 0 for multi and 2 otherwise. It would also confirm that DeviceGetCount and DeviceChannelsGet set the count to 0 and set m_errorLast to the negative code on failure. DeviceGetDesc should still return a trimmed string on success and an empty string on error.